The text range control misbehaves in several small ways. It swallows every command key, so Tab and other form shortcuts never reach the form. Page Up can never land back on the first line, because setting the scroll position to 0 is ignored. Dragging above the text gives a negative selection index. Very narrow windows or short lines can push scroll values out of range and throw. Each paint and mouse move also leaks drawing resources. Only the arrow keys should be consumed, positions should stay in range, and repeated painting should not leak.

Right now ProcessCmdKey runs the plain-arrow handlers, then the Shift+arrow handlers, which it detects by subtracting Shift from keyData, and then returns true for anything at all. So Tab, Enter, Escape and every accelerator are reported as handled and never reach the base class or the form. I want to return true only when the key, with Shift masked off, is Left, Right, Up or Down. Everything else should go through base.ProcessCmdKey. Masking with & ~Keys.Shift is cleaner than subtracting, because subtracting Shift from a key without Shift gives garbage. A combination such as Control+Left keeps its Control bit, so it is not an arrow and passes on. That seems right, since nothing here handles it.

The scroll position setters reject their lower bound. VerticalPosition accepts a value only if it is strictly greater than vScrollBar.Minimum, so 0 is silently dropped. Page Up from the second page can therefore never reach the top. HorizontalPosition has the same strict check, and its comment says an out-of-range value, including 0, throws. Minimum is a valid scrollbar value, so both checks should be inclusive at the bottom while Maximum stays exclusive. The Page Down comment mentions the old behaviour and needs to follow.

There are several range problems. The routine that maps a mouse point to a character clamps the upper end to lastVisibleChar but not the lower end. A drag above the first line or left of the text yields a negative index, which then becomes the selection. Clamping k at 0 makes such a drag select up to the first character. The width calculation raises charsInLine to minCharsInLine, but in a window narrower than one character it can still end up below 1. That would break the divisions and modulos by charsInLine all over the control, so I force a floor of 1. When the first selected character sits in a line's last column, hScrollBar.Value is set to Maximum minus visibleCharsInLine. If lines are shorter than the window, that is below Minimum and the scrollbar throws, so I clamp with Math.Max against Minimum.

The leaks are plain. OnPaint creates a fresh Bitmap and Graphics every time without releasing the previous ones, and it never disposes its brush. The mouse-move path calls Graphics.FromHwnd without disposing it, and so do the two measuring routines. I cannot wrap drawBitmap and shadowGraph in using blocks, because the mouse-move handler reuses them between paints for partial redraws. So I dispose the old pair just before replacing it. The short-lived Graphics objects and the brush can simply be disposed after their last use. In the character-size routine, disposing straight after MeasureString is fine because only the returned SizeF is used afterwards.

The companion text range control and the hex view have the same patterns: the catch-all return true, the undisposed graphics, and the negative and zero clamps. They need the matching fixes so the controls behave alike.

Tests should drive both text controls through reflection. ProcessCmdKey must return false for Tab and true for Left. A mouse-down in the text followed by a move far above it must leave LastSelectedChar at 0. With MaxCharsInLine set to 4, selecting from index 4 and pressing Left must give FirstSelectedChar 3 without the scrollbar throwing. Repeated Refresh calls should simply keep working.